The static ConfirmDialog.Show takes its two optional tip strings as text1 and text2. These names say nothing about which tip label each one fills, so callers and readers have to look inside the method to find out. The parameters should have names that show they feed the first and second tip. The dialog's behaviour must not change.

The static Show(string text, string text1, string text2) finds the dialog object and sets dialogText. When text1 is non-empty it enables dialogTipOne and assigns the text. When text1 is empty it assigns the empty string and leaves the enabled flag as an earlier call left it. text2 and dialogTipTwo follow the same pattern. The names text1 and text2 are vague next to the fields they feed, dialogTipOne and dialogTipTwo. So I am renaming them tipOne and tipTwo to match. The same kind of naming cleanup is happening in several other scripts at once.

This is a pure rename, so the branching and assignments stay exactly as they are. That includes the else branches that clear the text but do not disable the tip. Changing that is a separate behavioural question, not part of this cleanup. Positional callers are unaffected. Any caller that passes text1: or text2: as named arguments would stop compiling, so I still need to search for those. A test should confirm that the tip labels get the same text and enabled state as before, for both empty and non-empty arguments.